A newly created chart that the editor never saved has no start or end block, yet building the project does not report it the way other undersized charts are reported. Building such a chart should fail with the usual "too few blocks" error, using the subchart wording for subcharts.

The validation routine sets validated to true and starts the smallest-number search at 999999. For a subchart it seeds that search from the secondary block's number. A chart made by NewChart and never saved by the editor is still its template, so StartBlock and SecondaryBlock are null. The code that follows probably assumes both exist: the subchart seeding reads SecondaryBlock directly. So the build either faults or gives a misleading result instead of the usual "too few blocks" message.

I put an early guard right after validated is set to true, before the search, that checks whether either block is null. If so, it adds IDS_CANT_COMPILE_TOOFEW, or IDS_CANT_COMPILE_TOOFEW_SUB when Kind isn't Standard, as an error with a CompilerContext for _fchOID and -1, then returns false. Returning at once means no later check runs with null blocks. The test should build a project with one new subchart and one new standard chart. It should expect exactly those two errors, in that order.